In the General entity, three behaviours are wrong. The one-shot spawn effect's Spine completion handler stays subscribed and keeps firing: it despawns the object and replays the animation again. CanAIEscape returns true only while the escape cooldown is still running. A ranged attack with several targets calls its completion callback once per bullet rather than once for the whole attack. All three should happen exactly once, and at the right time.

Right now the spawn effect path calls SetAnimation(0, "play", false) and then adds a lambda to skeletonAnimation.AnimationState.Complete. Nothing ever removes it. So any later completion on that state runs DespawnObj(trans) and PlaySpineAnimation(transform) again. That state may be reused when pooled objects come back, and if so the handlers pile up. I'll keep a named Spine.AnimationState.TrackEntryDelegate variable so the handler can unsubscribe itself when it first runs. A bool guard would stop the repeated work, but the delegate would still be attached, so unsubscribing is the cleaner fix. CanAIEscape returns _escapeCD > 0, which is backwards. It should be _escapeCD <= 0, meaning escape is allowed once the cooldown has run out. Its callers probably assume that meaning, but I still need to check them.

In the Bullet event, each FireBullet gets completeAction directly, so completeAction runs N times for N targets. I'll wrap it in a closure that counts down from TargetDataList.Count and calls completeAction when the count reaches zero. That keeps FireBullet's signature unchanged. One edge case: with an empty target list no bullet fires, so completeAction never runs. The old code had the same behaviour, but it is worth knowing about. Tests should cover three things: a multi-target ranged attack calls completeAction exactly once, CanAIEscape returns true at zero cooldown and false while it is positive, and the spawn effect despawns only once.